The change-password dialog still talks to the database in SQL Server dialect. It uses N'…' string literals and GETDATE(), and it builds its statements by pasting the login name and encrypted password into the SQL text. The rest of the application is moving to PostgreSQL, where this dialect does not work, so users cannot change their password.

The dialog should read and update USER_MSTR correctly on PostgreSQL. Login names must still match regardless of case, and the password-edited timestamp must still be recorded.

Today the handler fetches the stored PASSWORD through oTools.GetData on oTools.Native and reads the result from oDs.Tables[0]. It builds the SELECT by concatenating N'…' around oTools.CompileSQL(sLoginName). After checking the old password, it runs an UPDATE through oTools.ExecuteSQL with the same quoting and GETDATE(). Both statements are SQL Server syntax, the "*," prefix belongs to the old gateway format, and the values are embedded in the text. None of this carries over to PostgreSQL.

The other converted callers, such as NoneFound and UserExists, already pass values separately as $1 placeholders and cast text comparisons to citext. I'll follow that pattern here so quote handling no longer depends on CompileSQL. I'll use oTools.RunParameterised, which returns a DataTable directly, so the Tables[0] indirection goes away. Casting the login parameter with ::citext keeps the case-insensitive matching the old collation probably gave. localtimestamp replaces GETDATE() so the stored value stays a local time without a zone. Null sLoginName or sNew is coalesced to an empty string so the parameter is never a null. Reusing oRows as the ref target for the UPDATE is harmless, because nothing reads it afterwards. The success check stays "!= 1", and sErr still goes into the same warning box.

If no row matches, sStored keeps its prior value and the old-password comparison should reject the attempt, as before. A test should pin down several things. The password change should succeed when the login name differs only in case from the stored one. PASSWORD should be replaced with the newly encrypted value. PWD_LAST_EDITED_ON should be set. A wrong old password should leave the row untouched. A login name containing a quote should be handled without error.